The method that selects a snap vertex by flat index is hard to read. Its locals index1 and index2 do not say that one is the pair index and the other is the vertex's position within that pair. The variable previousSnapPair actually holds a feature, not a pair. Rename these so the code says what it means. Behaviour must not change.

The method walks SnapResult, subtracting each pair's vertex count until the requested flat index lands inside a pair. It records that pair's position in index1 and the position inside the pair in index2. If nothing matches, both fall back to 0. It then saves SnapResult.SnapPair.Feature in previousSnapPair, selects the pair and vertex, and raises SnapFeatureChanged when the feature differs. The existing comment says SnapVertexChanged covers a selection within the same pair. The generic index names force a reader to trace the loop to learn which is which. Calling the saved feature a "pair" invites a misreading of the Equals comparison, as if it compared pair objects rather than features.

I am renaming to pairIndex, vertexIndexInPair and previousFeature. These names mirror the calls they feed: SelectSnapPairByIndex, SelectSnapVertexByIndex and SnapPair.Feature. Every use stays the same. That includes the chained fallback assignment to 0, the loop's break, and the feature comparison. The locals are method-scoped, so nothing outside the method should need touching, though I'll build the project to confirm. Existing tests on snap selection and on which event fires should pass unchanged. If a test is missing, it would check that a flat index past the first pair selects the right pair and vertex, and that crossing a feature boundary raises SnapFeatureChanged.